The tile anchor code no longer builds against the current reading tiles and phoneme packages. The phoneme enum no longer has a Silent_E value; its default is now called Silent. Other shared names it depends on have also changed. The anchor and the widgets around it need to compile again and keep their behaviour: a tile with no phoneme data and no phoneme text still plays the silent animation.

The anchor chooses a phoneme animation in its setup method. Phoneme data wins if present. Without it, non-empty phoneme text goes through PhonemeSettings.GetPhonemeTypeFromText. With neither, it falls back to PhonemeType.Silent_E. The _phonemeAnimation field is also initialised to Silent_E. The upgraded phoneme service calls that default value Silent, so both uses stop compiling. I'm renaming both to PhonemeType.Silent and updating the comment to match, rather than mapping to some other enum member, because the intent is still "no sound, silent animation".

The anchor also imports CYDAVIK.Reading.TilesService.Mono, which it probably no longer needs and which may have moved in the upgrade, so I'm dropping it. The same sweep covers neighbouring files:
- stale usings go;
- TileMaterialColor defaults change from BlueTile and GreenTile to Blue and Green;
- the NARRATOR mixer group becomes VO;
- StopPrevious becomes Restart;
- Blurt PlayAnimation calls gain a PhonemeType argument.

Anything else still referring to Silent_E needs a search. For a test, I'd build an anchor with null PhonemeData and an empty Phoneme string and check that it plays the Silent animation. I'd also check that a non-empty phoneme string still resolves through GetPhonemeTypeFromText.